The purchase order form builds every SQL statement by pasting user-entered values straight into the command text. Order numbers, supplier codes, remarks, grid cells and the user ID are quote-doubled by hand, and numbers are formatted with the invariant culture so that a comma decimal separator does not break a statement. This is fragile and repeated in every query. I want every value this form sends to the database (lookups, save, delete, verify and unverify) passed separately from the statement text. Orders must still load, save and total exactly as they do now.

Right now the form routes every text value through a private SqlText helper that doubles single quotes and turns null into an empty string. It then uses string.Format to drop the result between quotes in the statement. The detail insert and the total update also format doubles with CultureInfo.InvariantCulture so the decimal point stays valid SQL. This happens in LoadData, GetProductInfo, the supplier lookup in textBox1_TextChanged, the duplicate check and save, delete, and Verity. The reason for the problem is that data and statement are one string, so every call site has to remember the escaping and formatting rules. Sibling purchase forms carry the same helpers.

The data layer's GetDataSet, GetRecordCount and ExecuteNonquery appear to accept a transaction id followed by a list of values that bind to @p0, @p1 and so on. I'll use that everywhere and delete SqlText. Statements outside a transaction pass 0 as the id, which the existing no-transaction calls probably mean already; I should confirm that in the data layer. Doubles and the row index go in as real numbers rather than formatted strings, so the InvariantCulture formatting has nothing left to do.

In save, insert and update share one ExecuteNonquery call and one argument list. To keep that, the update text references only @p0, @p1, @p3, @p4 and @p5, and it skips the creation timestamp and user ID that the insert needs. That works only if the data layer binds by name and tolerates extra, unreferenced values. GetProductInfo also uses @p0 twice (MB001 or MB009). Both need a look at how the provider binds: a positional ? style binding would break these. If so, I would pass the values explicitly per statement instead. This does not apply to the total update, whose values are passed in the same order as its parameters appear (total first, then ID).

Null handling changes quietly. SqlText converted null to an empty string, but now a null ErpUserID or text would reach the data layer as null. I should check whether it maps null to DBNull, and whether the target columns accept it. Text boxes never return null, but ErpUserID might. Values are no longer trimmed differently: strID is still trimmed, and textBox0.Text elsewhere is passed as before. The date strings from DateTime.Now and GetShortDateString stay strings, so their column types behave as before.

The other purchase forms move to the same style together with this one. Some of them keep the current query's values in a field so a stored query string can be rerun with them, and they turn their number helper into one that returns a double. Any string-built dynamic parts, such as table prefixes, stay formatted because they are identifiers, not values. Only the value after the comparison becomes a parameter.

A test should save an order whose number, remarks and item cells contain apostrophes, then reload it and see identical text. It should also save under a culture with a comma decimal separator and check that the quantities, prices, line amounts and the TC016 total match. Modifying an existing order should update only supplier, date and the two text fields. Delete should remove both header and lines. Unverify should still be refused when any line has TD006 greater than zero.